The date/time/sequence memory settings window can only edit the older scanner line's barcode setting table. The "New" line keeps the same group of settings in its own general table, at a different position, so today there is no way to edit that group for the newer scanners from this window. I want the window to work for both lines, and to keep the current behaviour when nothing else is asked for. Save should write to whichever table the window was opened for and never touch the other. The project's namespace also moves to BrideTo, and this window has to follow.

Right now SET_Memory reads and writes `MyParameter.BarcodeSetTable` row 3 at fixed cells:
- 191 is the date code and 192 the time code, each shown as a 1-based list index.
- 193 is the separator byte.
- 194 is the count of used sequence fields.
- 195 to 201 hold the seven sequence codes.

The load handler fills the combos and the separator box from those cells. `btn_OK_Save_Click` writes them back, then counts leading non-zero sequence codes into 194. Everything is tied to one array and to literal indices. That is why the form cannot serve the "New" line. `OBJ_Parameter.MG_XXX` holds the same eleven-byte block at 39 to 49, in the same order, and its row 3 is also the working copy.

I do not want to clone the form or add a second set of literal indices. Copying MG values into `BarcodeSetTable` before opening and copying them back afterwards is no better, because it would overwrite the older line's working values. Both layouts are a 2-D byte array with row 3 as the working row and a contiguous block, so the cleanest split is two fields. `Table` is the array reference and `Base` is the first cell. Every access becomes `Table[3, Base + k]`, with k running 0 to 10. This is the same pattern I am giving `SET_CodeType`, which also gets a mode byte with `Table`/`Base` fields. Keeping the two forms alike matters for whoever maintains them next.

The defaults in the field initialisers reproduce today's behaviour: `BarcodeSetTable` and 191. The existing parameterless constructor therefore stays valid for current callers. A new constructor takes a mode byte, chains to it, and switches to `MG_XXX` with base 39 only when the mode is 2. Any other mode value falls back to the old table, which seems the least surprising choice. `MG_XXX` is sized 137 in its second dimension, so 39 + 10 stays well in range.

The counting loop and the count cell must move with the base, to `Base + 4 + Max_Field` and `Base + 3`. If only the field writes were moved, the count would be computed from or stored into the wrong table, and nothing would flag it at compile time. The rest of the load and save logic stays as it is:
- the minus-one mapping for date and time, where a stored 0 gives no selection
- trimming '\0' in the separator text
- the stop-at-first-NULL count

The namespace changes from ZALRIVO to BrideTo. The designer partial of this form must carry the same namespace, or the partial class splits into two types. That file and the other forms still need a look to confirm they all move together. The callers on the "New" line's screens must also be updated to open the window with mode 2; I still need to find where they construct it.

Tests should cover three things:
- Opening in mode 2 with known values in `MG_XXX[3, 39..49]` selects the matching combo items.
- Saving in mode 2 writes cells 39 to 41 and 43 to 49, puts the leading non-zero count into cell 42 (codes 1,2,3,4,0,5,0 give 4), and leaves `BarcodeSetTable` unchanged.
- The default constructor still round-trips cells 191 to 201 exactly as before.